The reconnect request handlers in the MileTro namespace use meaningless local names such as `num`, `num2` and `text` for the error type, game server IP and port taken from server responses. This makes the reconnect flow hard to read and review. Give these locals names that say what they hold. Keep behaviour, logging and control flow exactly as they are now.

In the two response handlers I'm touching, the code reads `errType` from the response into a local called `num`. If it is non-zero, the code passes it with `errDesc` to `EndRequestWhenFail` and returns. The first handler then reads the game server address into `text` and `num2`. It logs them in the "start reconnect game server {0}:{1}" debug line and hands them to `CurClient.TryToConnect`. Nothing is wrong at runtime. The names just hide intent, and a reader has to trace back to the `QueryString`/`QueryInt` key to know what `num2` is. I'll rename them to `errType`, `ip` and `port`, after the response keys they come from. That is the most obvious choice and matches names already nearby, like `errDesc`, `logincookie` and `seed`.

This is a pure rename, so the main risk is shadowing or a collision. The `TryToConnect` callback declares its own `errDesc` parameter, which is already the case today. The new names `ip` and `port` don't clash with anything else in these scopes, but I should still check that nothing else in the method uses them. I'm applying the same renames to the matching handlers in `AsynLoginRequest`, and `dool` becomes `loginData` in `DlgLogin`, so the login and reconnect paths read alike. No new test is needed beyond a compile and a reconnect run. The log output and the arguments passed to `TryToConnect` and `EndRequestWhenFail` should be unchanged.